Rebuilding the aggregated device list in fieldBusDevices_CollectionChanged reads the interface collection without holding its lock. When an interface is added or removed at the same time, that read can fail or return inconsistent results. The handler should use a stable view of the interfaces.

At present the handler locks only FieldBusDevices.SyncRoot. Inside that lock it builds currentFieldBusDevices as a lazy SelectMany over FieldBusInterfaces. The comment says this query runs again on every Contains call and in the foreach, so each run walks the live interface collection with no guard. If another thread changes FieldBusInterfaces during one of those runs, the enumeration can throw or mix old and new states within a single pass.

I will take FieldBusInterfaces.SyncRoot briefly, copy the interfaces into a local list, release the lock, and then run the existing logic under the device lock against that copy. Nesting the interface lock inside the device lock would fix it too, but that adds a lock-ordering dependency that other code paths could deadlock against. Each interface's own FieldBusDevices is still read lazily, so a device change inside a single interface is not covered by this. A test should add and remove interfaces concurrently while devices change, and check that no exception occurs and the aggregated list settles to the correct set.